Looking up a folder permission record with a filter condition currently ignores the condition and fills the entity from whatever row comes back first. Callers need the entity populated from the row matching their condition, or left unchanged when nothing matches.

Today `SelectCommandReader` takes a `where` string but never uses it. It hands `dal.SelectCommandReader` only the table name "HG_dms_folderPermAll" with null parameters. It then copies the first row the reader yields into the entity. So any caller asking for a specific permission gets an arbitrary record. The same method in the other logic class has the identical defect, so both need the same fix.

I will pass the data layer a full statement: "select * from HG_dms_folderPermAll where " followed by the caller's `where`. This keeps the signature and the first-row-only reading intact. It probably matches how `dal.SelectCommandReader` treats its first argument as command text, but that still needs a look. One edge case remains: an empty `where` leaves a bare trailing "where". Callers that pass nothing should be checked.

A test should cover three cases. A condition matching a row that is not first should populate the entity from that row. A non-matching condition should return the entity exactly as passed in. Both classes should behave the same way.